The test helper that dismisses message boxes during UI tests only closes each box and records its title. Tests can't tell what a box said. A plain close also doesn't count as answering Yes, so confirmation prompts in the Commander can't be exercised. The helper should answer Yes (or OK) and report both each box's title and its text.

Right now AnsweringMessageBoxes runs a timer that finds open forms whose type name is "MessageBoxForm". For each one it adds box.Text, the title, to the list and calls box.Close(). A closed box returns whatever result a plain close gives, which is probably not Yes. So any code that asks the user to confirm takes the "no" path under test. Also, since only the title is kept, a test can't check what the message said. The Commander tests probably need both.

I'll read the message body through reflection from the form's non-public msgbox_text field. If the field is missing I get null rather than an exception. I'll record "title: text" and set DialogResult = DialogResult.Yes. That answers the box and closes the modal dialog, and it should serve OK-only boxes as well. The network-settings tests that compared exact titles need to change to StartsWith("Input Not Complete: ") and similar checks on the single entry.